The rule engine code (002) looks up relaxations by metric names that the relaxation metric enum does not define, so it cannot build or find its relaxations. Those names should resolve to the existing metrics, without renumbering or renaming the values already in use.

ERelaxationMetric ends with IntLength, AltBreak1 and CountLongDrivingDays. The rule code, though, asks for metrics such as DayRest, DriveFourHours, PeriodRest, WeekPresence and DailyInterruptionsCount. I could rename every call site to the current names. I prefer adding enum aliases that point at the existing members, for example DriveFourHours and MaximumDrivingTimeWithoutBreak both mapping to PeriodDrive. That keeps the underlying numbers unchanged. The related enums for rest types, period end reasons and alarms get the same kind of aliases, so the approach stays consistent.

The aliases share values, which has costs. Enum.GetName or ToString may return either name, and a switch cannot have case labels for both an alias and its target. Some mappings, such as FullWeeklyRest to CountLongDrivingDays, are not obvious and still need checking against the rules. Once WeekPresence means WeekRestSepartion, the daily-drive lookup that currently asks for WeekPresence would fetch the wrong relaxation, so it has to ask for DayDriveLimit. Tests should check each alias's value and confirm that GetRelaxedReg returns the same results through an alias as through its target.